When police documents are carried over into the new year's database, the regular documents are copied before the documents in regress mode. A regular document whose parent is a regress-mode document can therefore be inserted before that parent exists in the new database. Also, if inserting a document throws, the failure is only logged, and the caller gets an empty error list as if everything was copied. The transfer should copy regress-mode documents first so their children can reference them, and every failed insert should show up in the returned errors.

TransferPolicedocument currently walks policeDocuments first and policeRegressMode second. Both loops share one counter for proccessReport, and each wraps its per-item insert in a try/catch that only calls LogEvent.AppendError. The intent in the summary is that a parent in one list can be referenced by items of the other, with IDs and parent IDs kept. The regress-mode documents are the parents here, so inserting the ordinary documents first means their parent rows are not there yet when they go in. Swapping which list each loop iterates fixes the ordering. I am keeping the shared counter and the loop bodies as they are and only exchanging the collections. The doc comment and the loop comment need rewording so they describe the new order and the new error behaviour.

For the swallowed exceptions, I could stop at the first failure or rethrow. But the existing design deliberately continues past a bad document, and callers already receive a List<ErrorCode>. So in each catch I log as before and also add an ErrorCode with EnumErrorCode.Unsuccessful_Operation_Insert. One entry per failed document keeps the count meaningful. The code errors returned by the insert call itself are handled in the part of the loop I am not touching, and I should check that they still get merged into errors the same way.

Edge cases: either list may be empty, in which case the counter simply starts on the other loop. A regress-mode document whose own parent lies in policeDocuments would now break. It is probably worth checking whether that case can happen. Tests should pin down three things: a regular document whose parent is in the regress list is transferred without error, an exception during one insert yields exactly one Unsuccessful_Operation_Insert while the remaining documents are still processed, and progress numbers keep rising across both loops.